Clicking the seek bar near its right end should jump playback close to the end of the song. Today a click on the last pixels of the bar does not seek there. The Value setter probably throws because the value goes past Maximum. Clicks anywhere along the bar should seek reliably.

In the mouse handler, when e.X is above 0 and below ProgressBar1.Width, the code sets ProgressBar1.Value twice. The first time it sets it one step past the target, then it sets it back to the target. The overshoot makes the themed bar draw the new value at once instead of animating toward it. When the click is close enough to the right edge, (e.X / Width) * Maximum + 1 can exceed Maximum. Assigning a Value above Maximum throws, so the seek never completes.

I keep the overshoot trick and cap the first assignment with Math.Min against ProgressBar1.Maximum. The second assignment stays as it is. The target itself is at most Maximum because e.X is less than Width, so only the overshoot needs the cap. I don't change the other Case branches. A test should press and click a couple of pixels from the bar's right edge on a long song and check that the position lands near the end, not stuck at the old spot.